The SOLMEREX → Pa4X conversion can only be reached through its public Convert, which always runs the licence check first. Code inside the library that has already done that check needs to run the conversion on its own, the same way in both directions.

Right now SolmerexToPa4x.Convert calls LicenceGate.EnsureLicensed and then does all the work inline. That work covers defaulting the options, rejecting a blank or missing source folder with DirectoryNotFoundException, and the rest of the conversion. There is no way to reach that body without the check running again. I'll move the body into an internal method with the same parameters and the same optional options. Public Convert keeps its check and just returns that method's result, so outside callers see the same behaviour. I'm not adding a flag parameter because it would change the public signature and give callers a visible switch. Pa4xToSolmerex gets the identical split, so the two directions stay symmetric.

While I'm here, the cref in the report and options summaries still points at SolmerexToPa4xConverter.Convert. Those should name SolmerexToPa4x.Convert. Tests should pin three things. Public Convert should behave as before. The internal entry should still default null options. It should still throw for a whitespace or nonexistent source folder with the same message. Whether the test project can see internal members still needs a look.